The edit dialog for a person's record in Socio still names its load, closing and closed event handlers with a "TestedPersonEdit" prefix. The form's other names no longer use that prefix, so these handlers look left over from an older name. That makes the code harder to search and read. The handlers should follow the form's current naming, and the dialog must behave exactly as it does now.

The form wires three handlers in InitializeComponent. Closing goes to TestedPersonEdit_Closing, which checks DialogResult==DialogResult.OK. Load goes to TestedPersonEdit_Load, which fills the category combo through AppData.fillCategoriesCombo before any index is selected. Closed goes to TestedPersonEdit_Closed, which also checks for OK and stores dialogResult from DialogResult. The names carry a "Tested" prefix that probably no longer matches the form, so I want them to read PersonEdit_Closing, PersonEdit_Load and PersonEdit_Closed. This is a pure rename. The method bodies, signatures and delegate types (CancelEventHandler for Closing, EventHandler for Load and Closed) stay exactly as they are.

The subscriptions and the method declarations must change together, or the build breaks. Since these are private methods, nothing outside the class should refer to them. I'll still search the project for the old names, including any resource or designer files, to be sure nothing else binds to them by string. I'm keeping the handlers wired in InitializeComponent instead of moving them into InitializeAdditionalComponents, so the registration order and the designer layout stay as they are. A check should confirm the project compiles, the combo is still filled on load, and closing with OK still runs the Closing validation and records the dialog result in Closed.